The host's path lookup can only reach the first active object with a given name. The cheat panel's save slots are all clones with the same name, so a scripted command cannot click the second slot's Save button. I want a host path to be able to pick the Nth same-named object at any level, counting only active ones.

Right now Find in the host hands the whole path to GameObject.Find. That returns whichever active match Unity comes to first. Rows instantiated from one prefab, like the savePrefab(Clone) rows under UICheat/savesRoot, all share a name. So "click" can only ever hit one of them. I'll add a "#N" suffix on a path part, counted from 1. Plain paths still go through GameObject.Find unchanged, so existing scripts behave exactly as before. A path with "#" goes to a hand-written walk instead. I can't use Transform.Find per level, because it also just takes the first match. So the walk starts from all active parentless objects, then moves level by level through the children. At each level it counts name matches that are activeInHierarchy until the Nth one.

A part with no parsable number after its last "#" keeps its whole text as the name and counts as #1. That matters because names may contain "#". If nothing matches at some level, the walk returns null and Find prints its usual "no active object" message.

A test should drive the host with a click on savePrefab(Clone)#2/saveBtn. It should then check that cheat slot 1 has a save time and slot 0 does not.